Resolving assemblies from config and manifest files fails in two cases. If an assemblyIdentity element has no publicKeyToken or processorArchitecture attribute, which is common for unsigned or architecture-neutral assemblies, reading it crashes. And assemblies with a specific culture are never found in their version subfolders. Both attributes should be optional, and culture-specific assemblies should resolve from version folders under a culture-named folder.

When the code fills in info, it reads every attribute with Attributes["..."].Value. The indexer returns null for a missing attribute, so a manifest that leaves out publicKeyToken or processorArchitecture throws a null reference exception. Those two are the attributes that can legitimately be missing. Name, culture, version and href stay required. I will switch the two optional reads to GetAttribute, which returns an empty string when the attribute is absent. That relies on assemblyIdentity being an XmlElement rather than a plain XmlNode, so I need to check how it is declared. I also need to check whether anything downstream treats an empty PublicKeyToken or ProcessorArchitecture differently from a real value.

The probing loop walks version subfolders. For a non-neutral culture it currently requires the subfolder itself to end with "\" plus the culture name. A version folder is named after a version, so that test essentially never passes and culture-specific assemblies are skipped. The culture folder is the parent of the version folder, so the test belongs on Path.GetDirectoryName(subfolder). Neutral culture still accepts any subfolder. GetDirectoryName returns null for a root path, but the entries in subfolders are probably full nested paths, so that should not happen here. Tests should cover a manifest without the two attributes loading cleanly, and a culture assembly under culture\version being found while one under another culture's folder is not.